Saved session information cannot be read back into a SystemInformation from a property bag the way other serializable data types are. Loading it should restore every field. Sessions from older instruments, which lack the sub-type and compass flag, must still load, with an empty sub-type and no compass.

SystemInformation has a constructor that takes the instrument family, type, sub-type, full name, version, serial number and compass flag. Its Serialize writes each of these under its property name. Nothing reads a property bag back into the type, unlike the other types that follow this pattern. I am adding a constructor that takes a PropertyBag and chains to the existing one. It reads each key with nameof so the names stay in step with Serialize. The version is read with GetInt.

Older session files have no InstrumentSubType or HasCompass keys. I am using the defaulting overloads for those two, giving string.Empty and false. The remaining five keys I read without defaults, so a bag missing them fails however PropertyBag's getters fail. After this, the TalteVan.Framework.Serialization using is probably unused here. I am dropping it, but I need to check that nothing else in the file depends on it.

A test should round-trip a fully populated instance through Serialize and the new constructor. It should also show that a bag without the sub-type and compass keys gives an empty sub-type and a false HasCompass.